Importing KML into the distribution network has several failures. When a LineString's coordinates are separated by tabs or newlines, which many exporters emit, the result is malformed points or dropped edges. Point placemarks in mapped folders that fall to the default case crash with a null reference instead of becoming junctions. A placemark with no parent folder can throw when the mapping lookup runs. One reconnection path also points a connection at the wrong node, so topology is corrupted. The import needs to accept these inputs, build the right elements, and connect them correctly.

In UpdateEdge, the coordinate string is trimmed at both ends and then split on single spaces only. Inner runs of whitespace, or tuples separated by newlines and tabs, produce empty or glued entries, and the doc comment says as much. A split on space, carriage return, newline and tab with empty entries removed handles all of these at once and makes the outer trims unnecessary. The existing check that drops lines with fewer than two tuples still applies and now counts only real tuples. Degenerate input made only of whitespace gives zero entries and returns null.

The default branch of the placemark switch casts the geometry to LineStringType in both the line case and the point case. For a point the cast yields null, and HandleLineString then dereferences l.coordinates. The comment already describes this. In the point case I cast to PointType and call HandlePoint, so a line becomes an edge and a point becomes a junction. I'm leaving the GetUniqueEdgeName call in the point branch alone for now. Whether a junction should get a different unique-name generator still needs a look. The mappedData lookup can also be reached with a null parentFolderName, and a dictionary TryGetValue with a null key throws. Guarding with a null check lets f be false, and the placemark is skipped the same way as other unmapped ones.

In the reconnection block, con3 is set to go to con2.FromId. The intent is probably to reattach the orphaned connection to the far end of con2, which is con2.ToId. Pointing it at FromId loops it back toward the node being merged away. Tests should cover a LineString with tab- and newline-separated coordinates producing the right edge points, a point placemark in a mapped default folder producing a junction without throwing, a placemark with no folder being skipped, and a reconnected connection ending at con2's ToId.